The privacy snapshot of the window content comes out misaligned when the content has a margin. The image is cut short on one side and leaves an empty band filled only with the window background. The capture should always show the whole content from its top-left corner, whatever margin or offset the content has.

Right now the capture builds a VisualBrush over `content` and sets its Viewbox to start at `VisualTreeHelper.GetOffset(content)`, sized to the content's ActualWidth and ActualHeight. The comment assumes the Viewbox is in the parent's coordinates, so adding the offset would strip the margin. As far as I understand it, a VisualBrush's absolute Viewbox is measured in the visual's own coordinate space, where the content already starts at (0,0). Adding the offset shifts the viewed region by the margin. The left and top edges of the content are lost, and the far side shows blank area over the painted background.

The fix is to start the Viewbox at the origin with the content's actual size and drop the offset lookup. The Viewport and the background rectangle already use `rect` at the origin, so everything lines up. I'll rewrite the comment to explain that the Viewbox is in the content's own coordinates. The mask drawing that follows also uses content coordinates, so it probably needs no change, but I should check it. A test should capture content with a non-zero margin and confirm that the content's top-left pixel lands at the bitmap origin with no empty band.